The shop tests check that the chip-extension shop refuses an extension the gold cannot cover and sends the user on to the gold shop. Nothing checks that the gold shop can be closed again, or that an extension the user can afford actually goes through. Please extend the shop coverage to confirm both. Closing the gold shop should remove it. Buying the cheaper extension should show its completion message, take the gold and raise the user's exchange limit. Also reduce the repeated setup at the start of each shop test, which the three tests currently copy.

Each of the three shop tests begins with the same steps today. It enters the casino through CasinoEntryTests.IntoCasino, taps RewardUnlock to close the reward shown on arrival, and waits 2. The two cashier tests then also tap m_cashierCollider and wait 1 to open the exchange popup. The first test lists the chip-extension shop's packs ("10" "+5,000" "50" "+30,000"). It tries the dearer one, gets the gold shortage, taps OK and ends looking at DiaShopView. It never leaves that view and never completes a purchase, so the success path of the extension shop goes untested.

I'll pull the shared opening into one private helper on the test class, with an optional flag that also opens the cashier. The two cashier tests then each make a single call. The first shop test calls the helper without the flag. A flag fits better than two helpers because the cashier opening only adds to the base sequence. The cashier tests' assertions stay exactly as they are, including the comment about the slider starting at half the money held. That comment now sits above the helper call.

Next I extend the first test past the gold shop. I tap BtnClose, wait 1, and assert that DiaShopView no longer appears in the look output. Then I reopen ChipExtensionShop, tap BtnChipExtension_1 and confirm with OK. The look should contain "Chip extension complete 5,000". I'm inferring that BtnChipExtension_1 is the 10-gold, +5,000 pack, and that a fresh user holds exactly 10 gold, which is enough for it but not for the 50-gold one. So the assertions pin CasinoApp.I.gold to 0 and ServerDataManager.I.user.exchangeChip to 10000. That 10000 assumes the starting limit is 5,000 and the extension adds its 5,000. I still need to check the starting value against the server data before relying on it.

One timing concern: I assert straight after OK, with no wait. That only works if the purchase response and the gold update land within the tap. If the server round-trip is asynchronous, I'll need a wait before the look. I'll check how the dia purchase path resolves in this harness. Similarly, the exact match on gold being 0 depends on nothing else granting gold between entry and purchase, and the reward closed on coming in probably does not.

No production code needs changing. The test should pin down four things: closing the gold shop actually removes its view, the affordable extension completes with its message, the gold is deducted, and the exchange limit rises by the pack amount. Those are the observable outcomes a user relies on when buying an extension.